The cooking test only covers the happy path. It cooks and eats one affordable dish, then checks that the special dish needs power. Two behaviours have no coverage today. A dish above the player's cooking level must be refused with a tip. A dish short of ingredients must offer to cook with souls and, once confirmed, actually send a cook request. Without tests, either flow can break unnoticed.

Right now the test taps the first food item, cooks it, checks the result screen (Rice ball with its Health, Gold and Exp rewards) and eats it. It expects a ReqUseFoodMessage in the log and ends by tapping BtnEatSpecial to see the power requirement message. Nothing checks what happens when cooking is blocked. I'll extend this same test instead of adding a new one. The server and UI state are already set up inside the Run callback, so continuing from the meal-eaten state avoids building the scenario twice. The name also needs to change, because it will describe several dishes and a refusal rather than one dish.

First I tap the third FoodItem clone and confirm it is Hot pot with Gold x300. BtnCook should show "Cooking Lv.2 needed.", and YesButton should dismiss it back to BtnCook. Next I tap the first clone and confirm Curry with Gold x200. BtnCook should ask to cook with 30 souls, and YesButton should show "Cooking...". Splitting the log on ReqCookFoodMessage and expecting length 3 means two cook requests in total, the earlier one plus this one, so the refused Hot pot must not have sent one. I wait up to 20000 via Program.RunUntil because the response arrives asynchronously. I should check that the item indices and this ordering really hold after the first meal is eaten.